The beam display-properties class has stopped building against the current shared libraries. Several enum members and a helper type it refers to now go by different names: the material application category, the length and force-per-length units, the applied-ceiling and preferred-fastener options, and the facilities helper, which is now a static class rather than a namespace. I want this class to compile again against those names and to behave exactly as before. The defaults, the 35 mm capping plate height and 15 lbf/ft generic weight, material interning and loading of saved files must all stay unchanged.

The class refers to library members by names that no longer exist. Material selections are created and interned with MaterialApplicationCategory.BeamOrColumn. The capping plate default height is computed from 35 in LengthUnits.Millimeter. DEF_WEIGHT converts 15 using ForcePerUnitLengthUnits.PoundForcePerFoot. The reset path assigns AppliedCeilings.None and PreferredFastener.MachineDefault. The file also imports Daldaren.SuiteHelpers.Facilities as a namespace. In the current libraries these are BeamOrColumn→Beam, Millimeter→MM, PoundForcePerFoot→lb_ft, None→NoCeiling and MachineDefault→Default. Facilities is now a static class, so it needs a using static import. Nothing here is a logic fault; the file simply no longer resolves.

The direct fix is to use the new names wherever the old ones appear, and I don't want to add aliases or shims. A shim would hide the mismatch and leave two names for the same thing. The neighbouring display-properties files are being brought onto the same names at the same time, so that is the pattern to follow. I will not reshape any of the surrounding logic. The CoreMaterial getter's habit of building a default generic section during a read, and the Plies setter's path through Material, both stay as they are.

The category rename needs the most care. The field initialisers, the copy constructor, the generic-material fallback, the Plies setter and the three Intern calls in the deserialization fixup all pass the category. They must all pass the same value. Interning probably keys its shared instances by category, so if one call site kept a different category, a loaded selection might not map to the instance that newly created selections use. I'll change every occurrence together. Whether Beam covers everything BeamOrColumn used to cover, columns included, is a library question I still need to look at. If it doesn't, column-related callers would need a separate category.

Serialization is the other edge. If saved beam properties store these enums by underlying value, renaming members is harmless. If any of them are written by name, for example through XML serialization, older files could fail to map or fall back to defaults. That matters most for appliedCeiling, preferredFastener and any stored category. I need to check how each is persisted before I call this a pure rename. The unit conversions are static or computed each time, so their names don't reach disk.

The using static change for Facilities works only if nothing in this file relied on other types from a former namespace of that name. Any such reference now needs to be qualified or imported separately. The compiler will flag it, and I'll fix whatever it reports. The unit and category members are already written in qualified form, so they only need the member names updated.

Tests should pin down behaviour, not names. DefaultCappingPlateHeight should still equal the internal value of 35 mm. DEF_WEIGHT, as seen through the generic fallback in CoreMaterial, should equal 15 lbf/ft in internal units. After reset, appliedCeiling should be the no-ceiling option and preferredFastener the default option. A round trip through the deserialization constructor should leave material2, genericMaterial and cappingPlateMaterial interned to the same shared instances that freshly created beam selections use. A file saved before the rename should load with the same ceiling and fastener values.